The wiki's list elements (most discussed, recently created, recently updated, pages being edited) ignore the per-element "Max links to show" setting when they render. Each list should honour its own stored maximum, so editors can control how many links a box shows.

In the most-discussed unit, SetProperties receives a PropertyDataCollection pdc, but it ignores it. It reads "Max links to show" from this.Properties instead. The doc comment even says so, as if that were intended. The element's stored settings arrive through pdc, though, and this.Properties is probably not populated with them at that point. So the configured maximum does not reach ArticleList.MaxCount. It also does not reach WikiManager.MostDiscussed, which takes that count. The fix is to read the value from pdc and to correct the comment to match.

The same pattern exists in the recently created, locked pages and recently updated units, so they get the same one-line change. The recently updated one uses pdc.Get. That unit's GetAscxUrl also points at UpdatedArticle.ascx while the element is UpdatedListing, so I rename the path. A test should render a wiki page and check that each list element respects its configured maximum. For example, it can count the list items in the UpdatedListing element.